WorkspaceFactory's method for obtaining a workspace is misspelled as GetWorksapce, and the typo spreads to every engine caller and to the tests. It should be spelled GetWorkspace so the API reads correctly and is easy to find, with behaviour left exactly as it is.

WorkspaceFactory exposes GetWorksapce(WorkspaceMode), which resolves an IWorkspace from its lifetime scope with the mode passed as a named parameter "mode". The name is a typo. It shows up wherever a workspace is needed: the probe-taking paths with Transient mode, test and suite execution, the text-file datasource, and the test that creates a Permanent workspace under a temporary Workspace:Directory. I want a straight rename to GetWorkspace with the body left alone. I don't want to keep the old name as an obsolete alias, because this looks like an internal engine API, so a clean rename is simpler than keeping two names.

The compiler does most of the checking. Any caller I miss will fail to build, so I'll rename the definition and update every call site in the same change. That includes the test, which otherwise would not compile. I should still search for the misspelling outside C# code, for example in docs or in strings used by reflection, since the build would not catch those. No new test is needed. The existing workspace test, which creates an "orders" table and begins adding rows, already covers the renamed method and will confirm that resolution still works.